In Gerenciador.ChamaPropagandaInterna, the instantiated internal-ad panel lives in a local called TT, which tells a reader nothing. Give it a descriptive Portuguese name, in line with the rest of the code, so the method reads clearly. Behaviour must not change.

ChamaPropagandaInterna finds the object named "Canvas" and stores it in canvasRef. It then instantiates painelPropInterna at the prefab's own position and rotation and keeps the result in a local named TT. It parents that copy to the canvas and sets its RectTransform offsetMax to zero, so the top-right corner sits on the parent's edges. The two-letter name is opaque. I'm renaming it to PainelInstanciado, which says what it holds and fits the Portuguese naming used elsewhere, like the move from _NC to _NomeCena in Menu.CarregaQqrCena.

This is a rename of a local only. The calls, their order and the offsetMax comment stay the same. I'll leave the null-handling on GameObject.Find("Canvas") and the "as GameObject" cast untouched for now. Since nothing outside the method can see the variable, no other code needs updating. A compile plus a quick check that the ad panel still appears anchored under the canvas is enough.